Renaming a file also tries to check out and update parent nodes that belong to older versions of their files. Those older versions keep what they referenced and should not be touched. Rename, and likewise replace, should act only on parents at their files' latest versions.

Today the rename code takes self.Parents and keeps those that are in nodes. It then builds the checkout list from self plus those parents, filtered on CheckoutAllowed. Nothing tells a parent node at an older file version from one at the latest version. So an old version that referenced the file goes into the checkout list and the restriction checks as if it could be edited. The replace operation has the same filter inline, so I am moving the logic into one shared helper in FileOperationUtils and calling it from both places. The helper asks GetLatestFileVersionRequestWrapper for each parent's file. It drops any parent whose version Id is not the latest, removing it from both self.Parents and nodes, so later code sees the pruned set. It then returns the parents that are in nodes and have CheckoutAllowed.

Because the returned parents are already filtered on CheckoutAllowed, the checkout list here simply becomes self plus those parents. That also means self is no longer filtered on CheckoutAllowed, and whether that matters for the rename still needs a look. Each parent now costs one latest-version request. A test should cover three cases. An older-version parent must disappear from nodes and from checkouts. A latest-version parent with CheckoutAllowed must remain. Self must always come first.